The duplicate-group check in the fixedGroupModifiers handling is hard to read. The entity class is named GroupModifity, which looks like a misspelling of "group modifier". The local names in the loop (GroupModifities, fixedGroupModifiers for a single entry, GroupModifiers for a child field, FlagSave, msg) do not say what they hold or mean. Please give the class and these locals clear, accurate names so the next person can follow the logic. How duplicates are detected and removed should not change at all. This is a readability cleanup only.

For each item, the current loop walks every child element. For each child it starts a fresh list of GroupModifity objects. When the child is named fixedGroupModifiers, it iterates over a copied list of that block's entries. For each entry it looks at the fields. When a field is named productGroup, its text is compared with the groups recorded so far. FlagSave is set if any recorded group matches. msg is set if any recorded group differs, and the group is then appended. If FlagSave is set, the entry is removed from the block and s.setFalseCorrectXml() is called. The logic works, but the names get in the way. fixedGroupModifiers is actually one entry, GroupModifiers is actually one field of that entry, and msg holds no message at all. The class name GroupModifity is unclear and reads like a typo.

I plan to rename the class to GroupModifier and keep its fields itemid and productGroup and its two-string constructor as they are. The list becomes seenGroupModifiers, which says it holds groups already encountered. The loop variable becomes fixedGroupModifier, singular, because it is one entry. The inner variable becomes modifierField. FlagSave becomes isDuplicate, since that is exactly when the entry is removed. msg becomes differs, and I update the existing comment to use that name. I also swap the LINQ Count() call on the list for the Count property. It gives the same value without the extension call.

I am deliberately not touching the comparison logic. One quirk stays as it is: an already-known productGroup can be appended again when some other recorded group differs from it. The list is also reset for each child, so duplicate detection only covers one block. That deserves its own look and its own test, but mixing it into a rename would hide a behaviour change inside what should be a mechanical edit. The walk over a copied list must stay, because RemoveChild is called during the loop.

Because the class is renamed, every other reference to GroupModifity in the project needs to be found and updated. The compiler will flag any I miss. The class's file is probably being renamed to match. For tests, I want to pin down that behaviour is unchanged. One block with two entries sharing a productGroup should lose the second entry and mark s as incorrect. A block whose entries have distinct groups should be left intact and should not trigger setFalseCorrectXml. Running the same fixtures before and after the rename should give identical XML.